Some UI code that sends messages through the shared messenger writes the call as a bare `Utility.Messenger.Default.Send`. This affects the FEA warning sends in the rectangular slab 3D visual model, raised when the standoff type is 2, and a send in a base-mounted equipment control. The short name `Utility` can resolve ambiguously or to the wrong type, which probably breaks the build or points at the wrong messenger. These calls must always reach the shared messenger. Otherwise the optimized-thickness warning and the geometry updates may not be delivered.

In the rectangular slab view model there are three places that send `FEAStatus.Warnings` with `FEAOptimization.OptimizedThickness.ToString()` as the token. Each runs when an error is present (`errorparams` or `errorGroutStrength`), the selected standoff type value is 2, and the other heat-map flag is not already set. Each reaches the messenger through the partial name `Utility.Messenger`. Inside the `DALRONO.TORMEREX.UIPresentation...` namespace, the compiler resolves `Utility` by walking outward through the enclosing namespaces and the using directives. If another `Utility` becomes visible, such as a nested namespace or a class with that name, the lookup becomes ambiguous or binds to the wrong target. I suspect this is the cause, although I still need to check which `Utility` symbols exist nearby.

The fix that depends least on context is to qualify each call fully as `DALRONO.TORMEREX.Shared.Utility.Messenger.Default`. A using alias or a new using directive would also work. But an alias changes lookup for the whole file, and a plain using can still collide. Full qualification leaves every other reference untouched. The same qualification goes into the base-mounted equipment control where `BMEValues3DToGeometricControl` is sent, so both sides of that message use the same messenger. I should search the solution for any other bare `Utility.Messenger` call. Any I miss could still fail to compile, or could register and send on a different instance, which would silently drop messages.

The logic stays the same. The conditions, the flag assignments and the message payloads and tokens are unchanged. A test should check that a subscriber registered on the shared messenger for `FEAStatus` with the optimized-thickness token receives `Warnings` when the standoff type is 2 and an error is present. A second test should check that the BME geometry object still reaches its listener.